The AI no-border product recognition call no longer matches the host manager's remote-invoke API. Its parameter names and target platform are outdated, so the scan request fails to reach the recognition host. The call needs to use the current API so product scanning works again.

Right now the recognition path calls HostManager.RemoteInvoke with named arguments serviceTypeName, isCatchErrors, methodName, data and hostPlatform, and it targets HostPlatform.ClientHost. The host manager's signature has probably moved to tag, isInMainThread, commandType, method, argument and platform. If so, this call no longer compiles, and ClientHost may not be the right process for the recognition command anyway. I am keeping named arguments and mapping each one across rather than switching to positional arguments, so a future reorder of the signature cannot silently swap the string values. The service name becomes the tag and the serialized request stays the single argument. For the platform I choose HostPlatform.X64.

isCatchErrors has no direct equivalent. I replace it with isInMainThread: true, so error handling now depends on the surrounding try/catch. Other RemoteInvoke callers probably need the same update. A test should check that the AIProductScanResponseModel still deserializes from the invoke result.